The supplier purchase detail and summary report view models import two namespaces by partial names. Inside their own namespace, those names are looked up relative to the enclosing namespaces, so they can bind to the wrong place or fail to compile. Make both imports always reach the intended namespaces.

The file sits in VALNEVIK.Huxley.RF.Reports.Data.ViewModels.Purchases and places its using directives inside that namespace. It imports Presentation.API.Reporting.Reports.Purchases and Data.Models.DataModelsService by partial names. C# resolves these by walking outward through the enclosing namespaces. "Data" is found first at VALNEVIK.Huxley.RF.Reports, which gives Reports.Data, not RF.Data. "Presentation" depends on whether a nearer namespace of that name exists. The project now has more types and namespaces under Reports.Data.ViewModels, so these relative lookups are fragile, and probably already wrong for the DataModelsService import. The intended targets are VALNEVIK.Huxley.RF.Data.Models.DataModelsService and VALNEVIK.Huxley.Presentation.API.Reporting.Reports.Purchases.

Writing just VALNEVIK.Huxley... would still go through the same outward lookup, and a nested VALNEVIK namespace could capture it. So I anchor both imports with global::. Moving the usings outside the namespace would also work, but it would change resolution for the other partially named imports in the file. The summary view model has the identical block and needs the same fix. A clean build is the real check, confirming that factory and report types resolve to the RF.Data and Presentation.API namespaces.